When a measurement is formatted with a plain numeric format string such as "N2" and a specific culture, the culture is ignored and the thread's current culture is used instead. Number formatting should follow the culture the caller passes, so output is predictable across machines.

In the measurement formatting code, any format string that is not one of the recognised measurement formats drops to a fallback that calls measurement.Quantity.ToString(format). That overload uses the current thread culture, and the comment there even says cultureInfo is ignored. The same fallback exists in two places, one of them commented "Could be a format for a double". So a caller who asks for German formatting on an English-culture machine gets "1,234.50". The fix is to pass cultureInfo into double.ToString at both sites. Resolution and unit stay ignored for these formats, as they are now.

The test should pin down the culture-specific output on both paths. I create a 1234.5 millimetre length and check that mm.ToString("N2", de-DE) gives "1.234,50". I also check that string.Format with a MeasurementFormatProvider wrapping de-DE gives the same result, which probably reaches the second fallback. Using de-DE, where the group and decimal separators are swapped, makes the test fail on the usual invariant or en-US build machine if the culture is dropped.